Calling DeleteChild with null on this AUTOSAR element is meant to delete its whole subtree, and parents rely on that when they delete a child. Today it only clears ShortNameFragments and stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and DataElements stay attached and are never marked deleted, so deleted elements keep live-looking children. A null delete should clear every child role. Deleting a specific non-null child should keep its current behaviour: only the matching role is affected. Many sibling element classes share the same pattern and need the same fix.

In this DeleteChild override, a non-null argument first has its own subtree cleared through DeleteChild(null) and is marked IsDeleted. Then a chain of guards runs, each of the form "objectToBeDeleted == null or this role holds it". Every branch ends in an unconditional return. With null, the first guard on ShortNameFragments always passes and the method returns at once. That is the whole bug: the recursive subtree clear that parents trigger reaches one role and skips the rest. The comment above the chain even describes this as expected, so it has to be rewritten to say that a null argument clears everything.

The smallest fix that keeps the existing shape is to make each return conditional on the argument being non-null. The final DataElements branch keeps its unconditional return, because by then every role has been cleared. That return also means a null argument never reaches the fallthrough after the chain. I could add a separate null branch that clears each role explicitly. But the same guard chain appears in many sibling classes, and keeping the structure identical means the same mechanical edit works everywhere. It also makes it harder to miss a role in one class. The non-null path stays the same: the first matching role is cleared and the method returns, and an object in no role still reaches the code after the chain.

Whether ShortNameFragments.DeleteChild(null) and Annotations.DeleteChild(null) on the collections actually empty them and mark their items deleted still needs a look, since the fix depends on that. A test should fill every role, call DeleteChild(null), and check that every single-valued role is null and every collection is empty. It should also check that a nested child's own roles are cleared when the parent deletes it. For a non-null delete, the test should confirm that only the matching role changes and that an unrelated object is still rejected.